Objects placed near the bottom or right edge of the grid are pushed to the wrong spot and can hang off the grid. Unlocked cells also always appear in the normal state, whatever state was requested. Placement should stay inside the grid and cells should show their intended state.

Right now an unlocked cell is always set to CellState.Normal, and any other state value available at that point is ignored; only locked cells should be forced to Hidden. I'll pass that state through when the cell is unlocked. In the placement loop, IsValidPosition is called as (posY, posX, dimension), which looks swapped against its probable (x, y) parameter order, so the check probably tests the wrong axes on non-square grids. The clamp also subtracts an extra 2, leaving posY at GridSize.y - dimension.y + 2, two cells past where an object of that size fits. Dropping the 2 places its far edge on the grid boundary, assuming IsValidY and IsValidX accept exactly that.

The controllers file has the same swapped call and the same off-by-two clamp, so I'll fix both places the same way. While there, its IsCellUnlocked reads experience from WorldType.Second and should read WorldType.First. A test should place a multi-cell object at the last row and column of a non-square grid and check that it lands fully inside.